Paragraph extraction in OOXmlService can only be exercised through a fully constructed service, which brings along logging and disposal. That makes it hard to test tracked-deletion handling directly, including offsets and merged adjacent deletions. A second type named OOXmlParagraph, under the parser service namespace, now also exists, so the name is ambiguous here. The service should keep using the Elsa.Models paragraph type and stay as it behaves now.

Right now ProcessElement is a private instance method. It walks an element and builds OOXmlParagraph results whose deletion offsets are measured in the original sequence, not in Text. For example, kept "ab", deleted "cd", then kept "e" gives Text "abe" with a deletion at [2,4). It relies on two private instance helpers. MergeAdjacentDeletions returns empty and single-item lists as the same instance, and a new list otherwise without touching the input. IsInDeletedRow checks the w:del attribute on the element through WNNamespace. None of these seem to need per-instance state, so I can make all three static and expose ProcessElement as internal. Tests can then call it without building the service.

Before doing that I need to confirm that ProcessElement's body never touches the logger or other instance fields, and that WNNamespace is static. Internal keeps the public API as it is, unlike making it public, and is a smaller step than moving the logic into a separate class. Test access probably depends on InternalsVisibleTo, which I still need to check. Since an OOXmlParagraph now also exists in the parser-service namespace, I'll add a using alias that binds the name to Elsa.Models.OOXmlParagraph. Tests should pin the [2,4) offset example, the same-instance behaviour for empty and single-item lists, the input staying unchanged for longer lists, and content inside deleted rows.